The top-level parameter loader now reads the project XML, then the CLIP descriptor, then the movie play list XML named by the project, but the play list reader cannot load its file yet. Any run that reaches that step fails instead of producing play list data. The reader must load the movie play list XML, validating it against the schema it references, and return one entry per <MPLS> element. Each entry needs its file name, play items with multi-angle clips, sub paths, play list marks and extension data, including the 3D STN_table_SS block. Without this, connection conditions and 3D clip pairing cannot be worked out.

The play list reader already has helpers for the inner structure: loop play item and loop sub path blocks, play list marks, PL extension data, the sub path extension, loop_angle and loop subClip entries. What it lacks is an entry point that loads the file and walks each <MPLS> element. The two helpers that parse one <PlayItem> and one <multi_clip_entries> still throw NotImplementedException, so the existing loops over play items and sub clips fail as soon as they call them. In the PL extension data parser, an STN_table_SS element under ExtensionData is skipped, and a getBlock_STN_table_SS helper that I expect to exist still needs a look. The top-level loader's SetSeenFromClip pairs 3D clips from STN_table_SS, so that block has to be filled.

For LoadXml I follow the project reader and the CLIP reader. I build XmlReaderSettings with schema validation, ProcessSchemaLocation and ProcessInlineSchema, hook the existing ValidationCallBack, load into an XmlDocument, and close the reader in a finally block. I then loop over the document element's children, skip non-element nodes, and pass each "MPLS" child to a new getBlockMPLS. The results go through an ArrayList into the mpls array. The loader reads mplsReader.Data, which probably returns that field. I should confirm this. Using XmlSerializer would break with the rest of the file, which dispatches on LocalName with string.Equals. Keeping the same style makes the three readers consistent.

getBlockMPLS reads the optional FileName attribute. It starts PlayItems, SubPaths and PlayListMarks as empty arrays, so a play list without those blocks still gives usable arrays. This matters because SetSeenFromClip loops over PlayItems.Length without a null check. Under <PlayList> it dispatches Loop_PlayItem and Loop_SubPath to the existing loop helpers. At top level it handles PlayListMark and ExtensionData. ExtensionData stays null when absent, and SetPairClip may need to allow for that.

getBlockPlayItem fills ClipInfoFileName, IsMultiAngle via XmlConvert.ToBoolean, IN_time and OUT_time, and the connection mode. IN_time and OUT_time are parsed with XmlConvert.ToInt64 and cast to ulong. The raw connection_condition byte maps 5 to SP_ROUND_DIV_BODY and 6 to SP_END_DIV_BODY. Every other value maps to SP_0, because those two are the seamless cases the mux logic cares about. SetSeenFromClip links neighbouring clips only for SP_END_DIV_BODY. Angle clip names come from Loop_angle inside Select_is_multi_angle, which reuses getBlockLoop_angle.

getBlockMultiClipEntries scans its children and returns the result of getBlockLoopSubClipEntry for the first Loop_subClip_entry it finds. If there is none, it returns an empty array rather than null, so callers can always take a length.

A test should load a small play list XML with two <MPLS> elements and check the array length and each FileName. It should cover connection_condition values 1, 5 and 6 and their mapped modes, and check IN/OUT times and a multi-angle item's angle clip names. A play list with no PlayListMark or Loop_SubPath should yield empty arrays. An ExtensionData with STN_table_SS should fill that field. A file that breaks its referenced schema should reach the validation callback.